The job tests can hang forever. If a page flip stops raising the score, for example because the game ended, the loop keeps calling FlipPage and never finishes. The tests should fail fast with a clear message instead. The sign-in resend test should also seed the saved page-achievement progress it expects.

Right now the page test loops while scene.ScoreCount is below 30 and calls host.FlipPage each time. If a flip fails to count, because the player fell or the game is over, nothing breaks the loop and the test run stalls. I'll flip a fixed number of times instead, pages 2 through 30, and then assert that ScoreCount equals 30. A miscount then shows up as an assertion failure, not a hang. In the shared helper, FlipPage will first assert GameManager.Instance.IsPlaying and include host.Status() in the message. That way a flip attempted after game over names the reason at once, which a bounded loop alone would not.

Job09 expects sign-in to resend YOUR_PAGE_ACHIEVEMENT_ID_2 at 100%. The seeded data holds only BestScoreClassic:55. The resend probably comes from saved page progress and not from the best score, so I'll add AchievePageLast:2 to the data. The test should pin down that the resent achievement follows from that saved progress.